Looking up a command bar button by tag in the folder context menu always returns the "add source" button, whatever tag is asked for. Any other tagged button is never found, so the menu may misbehave or get duplicate buttons. Each lookup should return the button that carries the requested tag.

The bug is in FindControlByTag. It takes a controlTag argument but ignores it. It always passes AddinModule.AddSourceTag to bar.FindControl. So every caller gets the add-source button, or nothing, no matter which tag it asked for. The fix is to pass controlTag through and keep the same control type, msoControlButton, and the same missing arguments. I'll check each caller of FindControlByTag to see whether any of them quietly relied on getting the add-source control. A test, or a manual check, should confirm that each tagged button is found by its own tag and that the add-source lookup still works.

While I'm in this file, I'll bring the OutlookFX.GetFolder call inside the AtomicTx loop in line with a three-argument form by passing null as the third argument. Elsewhere there is still a two-argument call, so GetFolder's overloads or optional parameter need a look to confirm that null gives the old behaviour. I'm also adding an alias for the Obvirio.Telvivex.UI.SourceSelector namespace, which now holds the source-link UI, so this file can refer to its types by a short name.